Two pet flows misbehave. When every pet model is already downloaded, accepting the download offer opens a loading panel that never closes, which strands the player. Separately, the pet shown in the start scene should not change when a panel for another pet is closed, or when item 1410 is later gained. Tests should pin both behaviours down.

Today PetloadModelUI.OnOkBtnClick starts a download only when some entry in m_PetModels is null. Otherwise it shows "LoadingAllPetAssetPanel", and the code's own comment says InitAllPetPrefabs never closes that panel. That is why the game gets stuck. I could have it run the download path anyway just to reach a close, but nothing is left to load. So with no model missing, the offer hides itself and IsPetAtlasLoad is set true, with no download reward. In the download test, after TestGame.Restart has kept the models, I show the offer and click OK. Then I assert that neither panel is open, that the atlas counts as loaded, and that coins stay at 2500, so the reward is not paid a second time.

For the pet purchase test, after pet 3 is bought with item 1410, I close a panel opened with ShowPet(2). I then check that StartSceneCtrl.petId on the "Start" object is still 0, the boat pet. I add one more item 1410 and check that petId still does not move. The fix behind this sits in the pet UI and item handling, which I still need to look at. Probably the close handler and an item-added hook both reassign the scene's pet too eagerly.